The BaseFont variables in the state PDF tax printer have names that contradict the fonts they hold. YR_helv is actually Courier Bold, YR_courier is actually Helvetica Bold, and TR_courier is plain Courier. A comment has to warn readers to go by the font and not by the name. Anyone changing the marker or field-value fonts can easily pick the wrong variable. Please give these variables names that say which font each one really is, so the code reads correctly without that warning. The printed output must not change at all.

Right now the method sets up three BaseFont objects. YR_helv is created from BaseFont.COURIER_BOLD, TR_courier from BaseFont.COURIER, and YR_courier from BaseFont.HELVETICA_BOLD. Each page block follows the same pattern. It calls setFontAndSize(YR_helv, 10) to print the "ICC 1248" marker at the f3_CYVENO or k1_CYVENO position. It optionally calls ShowDraftText. Then it calls setFontAndSize(YR_courier, 10) before the field values. The waiver text block and the page10 attachment page only use YR_courier. The comment above the declarations exists only to tell readers that the names are misleading.

The trouble is purely with naming. The "YR_"/"TR_" prefixes are unclear, and the "helv"/"courier" parts are swapped against the actual fonts. Anyone skimming one page block sees "helv" on the marker and "courier" on the field values and forms the wrong idea of what the PDF will look like. The comment gives this warning at the declarations.

I want to rename rather than swap the createFont arguments. Swapping the arguments would make the old names true, but it would change the fonts on every printed form, and the output has to stay identical. Renaming keeps each setFontAndSize call bound to the same BaseFont object as before. The names become courierBold, courier and helveticaBold, matching the BaseFont constant behind each one. I'll drop the YR/TR prefixes, since I can't tell what they mean and they add nothing a reader can use.

Every usage has to move with the declarations. That covers the waiver block, the four return pages (page1 through page4), the page10 attachment, and the two schedule pages (page5, page6) inside the loop over schedule records. The comments that name the variables also need updating: the declaration comment, the note about the marker sharing the "f3_CYVENO" key, and the note that field values always end up in the Helvetica Bold font after the marker and draft text. The declaration comment can shrink to say that courierBold prints only the marker and helveticaBold prints all field values. The "go by the font, not by the name" caveat is no longer needed. TR_courier doesn't appear in any of the hunks I'm editing, so it may be unused. I'll still rename it to courier for consistency. Whether it can be removed entirely still needs a look elsewhere in the method.

There are no behavioural edge cases here, because the created objects, their sizes and their order are all unchanged. The one risk is a missed reference. If a stale name survives in a region I haven't touched, the build will fail rather than silently change behaviour, which is an acceptable failure mode. I should also check that ShowDraftText doesn't reference these locals by name. It receives cb by ref and probably sets its own font, which is exactly why the code re-sets helveticaBold afterwards.

For testing, the meaningful check is that the generated PDF matches the output from before the rename. A good test renders a return with i1065 populated, with IsDraftWI both true and false, and with at least one schedule record. It then compares the fonts used at the marker positions (Courier Bold) and at the field positions (Helvetica Bold) against the prior output. Ideally it also compares the full page content streams byte for byte.